Series column ranges must hold the worksheet's own addresses even when the selected source data does not start at A1. Today the header-alias test only puts its table at A1, where selection-relative and sheet addresses look the same, so that difference goes unchecked.

The test builds a selection from a small table with a blank corner, aliased scenario headers ("AC", "py", "Budget", "FC") and two data rows. It reads it with SourceDataReader.ReadIntoMemory and runs SeriesColumnFactory, then checks that the third column's columnRange is $C$2:$C$3. Because the table sits at A1, an offset inside the selection and a sheet address come out the same. A factory that built ranges relative to the selection, for example through Offset or Cells on the selection, would still pass. That case probably needs a look in the factory itself.

I'll move the table so it starts at B2, giving row and column start positions of 2 and 2 to the helper that fills the sheet. The helper probably needs those optional parameters, defaulting to A1 so other tests stay as they are. The expected range then becomes $D$3:$D$4, one column and one row further on. A short comment will say why the table does not start at A1. The header, scenario and null-first-column checks should stay the same, since moving the table doesn't change them.